The nutrient menu has no way to pull daily application logs out of the farm database, and no way to flag planned applications as actually applied. Today users have to edit each application by hand to record that it happened, and they cannot get a daily log file for records or for other tools. I want two new entries in the nutrient menu: one that exports the daily log for chosen fields, and one that marks a chosen set of planned applications as actual. Each should report how many records it handled.

The menu setup adds items with AddMenuItem and wires a DropDownOpening handler that enables every item only when GetData.Data.isFarmDatabaseActive() is true. New entries added to the same menu pick up that gating with no extra work, so neither action can run without an open farm. The nearby handlers open a dialog with a using block, call Init, and show it modally. I follow that pattern rather than building separate screens.

For the export, I reuse DialogExportFields, initialized with the current farm ID and crop year and 0 for the third argument. That dialog probably needs a getDailyLogResults method to hand over the chosen fields, and ImportExport.ExportDailyLog has to exist and return a count. For marking applications actual, I build a TSetActualApplicationInputs with the crop year and the subfarm and group names from SubFarmsTab and GroupsTab. I pass it to DialogSetActualApplication and send its Results to ImportDailyLog.SetIsActualApplication, constructed with Location. DialogSetActualApplication, the inputs type, and SetIsActualApplication are new and need writing or checking. Both handlers return early if the dialog is cancelled, and both report the count through SetStatusText.

Marking applications actual changes nutrient data, so I call RefreshNutrientScreens afterwards. As placed, it does not run when the user cancels, because the early return leaves the handler first. So it already runs only on the OK path. Export changes nothing, so it needs no refresh. Tests should check that the marked count matches the records whose actual flag flipped, that records outside the chosen subfarms or groups and crop year stay untouched, and that exported entry counts match the fields chosen.